The template-loading code in AldaRa.AppCode still calls the helper library through its older names. The abort-with-message routine is reached through BeltedorGetSub.CallalorOver. Session writes, number parsing, object-to-string conversion and the special-character check use the Fun-prefixed names. The rest of the project is moving to one consistent, AldaRa-prefixed helper API, and this file should follow.

Every template path should call the current helper names. Behaviour should stay exactly as it is: the same error messages, the same session values, the same keyword limits. That way the old entry points can eventually be retired without breaking template loading.

This file resolves a template file name from the CallalorXtmb tables. It stores a per-template suffix in the session under BeltedorAllVar.SesTempFile, reads the file through AldaRaGetSub.GetFileContent and runs the result through Templable. Wherever the file name comes back empty, or the request URL does not contain FromPath, it calls BeltedorGetSub.CallalorOver with H_AllCw.Error_Qszwzmb and returns an empty string or null. The keyword search path first normalises CallalorGjc with FunToString. It then accepts the keyword only if its trimmed length is greater than 1 and less than 21 and FunIsContainSpecialChar finds nothing. The column-list path uses FunGetNum on the column, topic and content ids to decide which table to count against.

The need is consistency, not a defect. Elsewhere in the project the same helpers are being called as AldaRaFun.AldaRaSetSesVal, AldaRaGetNum, AldaRaRequest and AldaRaOver. The abort call in particular already exists on AldaRaFun: another caller is switching from AldaRaFun.CallalorOver to AldaRaFun.AldaRaOver. Keeping this file on BeltedorGetSub.CallalorOver and the Fun-prefixed names would pin the old surface in place.

I want a straight rename at each call site. One option is to leave the old names as thin forwarding wrappers and never touch this file. That keeps two names per helper alive indefinitely and hides which callers still depend on the old ones. Another is to reroute the abort through a local helper in this class. That only adds another indirection to a routine the library already owns. So I replace the calls in place:
- BeltedorGetSub.CallalorOver becomes AldaRaFun.AldaRaOver.
- FunSetSesVal becomes AldaRaSetSesVal.
- FunGetNum becomes AldaRaGetNum.
- FunToString becomes AldaRaObjectToString.
- FunIsContainSpecialChar becomes AldaRaStringIsContainSpecialChar.

FunGetSesVal stays as it is for now. I should confirm it is still exported under that name before building.

Moving the abort from BeltedorGetSub to AldaRaFun is the only call that changes class as well as name. I need to check that AldaRaOver writes the same message and ends the response the same way CallalorOver did, because every failure branch here relies on it. The session writes must store the same value under the same key. That matters because the very next line reads the value back with FunGetSesVal to build the file path. The keyword bounds, the "0" comparisons on ids and the SQL text all stay untouched.

Other callers follow the same pattern and probably need the same treatment: the data helpers in TalraRa and the admin module page. That includes the move of txt-file creation onto AldaRaFile and the namespace switch from HdhAdmin to BeltedorAdmin. I will search the solution for any remaining CallalorOver, FunSetSesVal, FunGetNum, FunToString and FunIsContainSpecialChar references so nothing is left calling a name that later disappears.

A test should pin down four behaviours:
- An empty CallalorWj result still produces the Error_Qszwzmb message through the new abort call.
- A successful lookup stores the suffix in SesTempFile and loads the expected file content.
- The keyword check still rejects keywords of one character, keywords of 21 or more characters, and keywords containing special characters.
- AldaRaGetNum still returns 0 for "0" and for non-numeric ids, so the same count query is chosen.